The three sound-profile quality setters, SetSoundProfileHighQuality, SetSoundProfileMediumQuality and SetSoundProfileLowQuality, each repeat the same body: look up the profile, report and return -1 if it is invalid, apply a wave format, and return 0. Only the command name and the format values differ. This duplication makes the presets easy to let drift apart. I want them to share one path, with the same behaviour and return values they have today.

Right now nte, ntf and ntg are separate copies of one pattern. Each calls ToSoundProfile with its own command name. It returns -1 when that gives null, otherwise it calls SetWaveFormat and returns 0. High uses 44100 Hz, 16 bits, 2 channels. Medium uses 22050 Hz, 16 bits, 1 channel. Low uses 11025 Hz, 8 bits, 1 channel. The logic is the same in all three, so I will pull it into one helper. It takes the command string, the profile handle, and the rate, bit depth and channel count. Each of the three becomes a one-line forward to it.

The command name has to be passed in rather than fixed inside the helper. ToSoundProfile probably uses it when it reports an error, so each entry point keeps its own name in error text. One option is a table keyed by an enum, but with only three presets plain parameters are clearer and keep the literals next to the names. The entry points stay with the same names and signatures, so callers need no change. The other packet-handling files are moving to ToPacket-style handle conversion, and this fits that same tidy-up. A test should pin down that each preset sets exactly its rate, bits and channels (nth reads the channels back). It should also check that an invalid handle still returns -1 and leaves nothing changed.